The local names in the note-splitting code are hard to read. `notesleninacaklar` holds the length of the description text, but its name is a garbled run of words that hides this. The same kind of unclear naming turns up in sibling files. The variable needs a short, plain name that says it is the text length, so that the 49/98/147 branching is easy to follow and to keep consistent across files.

Right now `notesleninacaklar` takes `Strings.Len(tempaciklama)`. The code then branches on whether it is under 49, 98 or 147 to fill `Aciklama1` through `Aciklama4` with 49-character slices. The only use of the value is to measure the text, and the name gives no hint of that. I'm renaming it `uzunluk` ("length"). That keeps it in Turkish like the neighbouring `Aciklama` names and avoids mixing languages.

This is a pure rename. The comparisons, the `Substring` offsets and the quirk where exactly 49 characters falls into the second branch with an empty `Aciklama2` all stay as they are. The existing comments still describe the behaviour correctly. I need to replace every reference to the old name, including any in the hunks I haven't touched. If one is missed, the file will not compile. The related files get the same treatment: `buyukaciklama` for the upper-cased text and `birimcarpani` for the unit conversion factor.

No behaviour changes, so a test only needs to pin the existing slicing. Inputs of length 48, 49, 98, 120 and 196 should produce the same four notes as before.